When PolicyItem and GroupItem objects are serialized to XML, each property currently comes out as its own child element. The consumer of this XML expects each record to be a single element with its values as attributes. The output needs to become that compact, attribute-based form so the client side can read it.

PolicyItem and GroupItem are plain classes with public auto-properties: ShowPolicyID, ShowPolicyName, ShowPermission and the other Show* fields on the policy side, and ShowGUID and ShowGroupName on the group side. With no serialization attributes, XmlSerializer emits every property as a nested child element, which gives bulky output in a shape the consumer probably does not expect. The smallest fix is to mark each property with [XmlAttribute]. Every property is an int or a string, and both serialize cleanly as attributes. I leave the property names as they are, so the attribute names stay equal to the current element names.

I keep the attribute inline on each property line so the classes stay compact. The file needs a using for System.Xml.Serialization; I should check whether it already has one. A null string property is simply left out as an attribute, which matches how XmlSerializer handles null elements now. A test should serialize a populated PolicyItem and GroupItem and assert that every value appears as an attribute on the item element, with no child elements.